In the controller action that adds an item to an order, the local variable holding the looked-up order is named `itemDeliveryOrder`. The name suggests a delivery-related object, which misleads readers. It should be named plainly after what it holds, the order, with no change in behaviour.

The action throws `ArgumentNullException` when neither `productUUID` nor `itemText` is given. It then fetches the order through `orderService.GetOrders(this.Site, moduleKey)`, filters on `UUID` equal to `orderUUID`, casts the result to `Order` and takes `FirstOrDefault()`. It stores that value in `itemDeliveryOrder` and passes it either to `AddTextItem` or to `AddProduct`. Nothing about delivery is involved, so the name makes a reader think some separate delivery order exists. I'll rename it to `order`.

The variable is local to the lambda and is used only in those two calls, so the rename has to cover both. I want to avoid any other edits. That means the `FirstOrDefault()` null case, the price and VAT defaults, and the unbraced `else` all stay exactly as they are. This is a pure rename, so no new test is needed. The existing behaviour of adding text and product items to an order should simply still hold, and it's probably worth checking that `order` doesn't shadow another identifier in the enclosing scope.